The chart font and colour settings have been reorganised into numbered font and colour slots, shared by every chart renderer. This chart's drawing code still reads the old descriptive properties for base and secondary font sizes, number and label fonts, number and label colours and the print background. It needs to read the matching slots so it builds and looks the same as before. Design rows whose object name is not recognised are currently drawn as literal text. They should be drawn as nested Miscellaneous designs, so that designs can be composed from other designs.

Right now this renderer takes its sizes from `ChartSetInfo.BaseFontSize` and `SecondaryFontSize`, and its fonts from `NumberFontFamily` and `LabelFontFamily`. Sign-number colours come from `colorScheme.NumberColors`, body-label colours from `LabelColors`, and the print background from `ChartFontSetPrint.BackgroundColor`. The sibling renderers name the same ideas differently: `SignColors`, `SignFont`, `ChartFont`, `ForeColor`, `TextColor`. With the settings moved to numbered slots, each of these reads has to point at the slot that holds the same value.

For this file I map the base size to `Font10Size` and the secondary size to `Font7Size`. The sign-number font goes to `Font25Family` and the label font to `Font10Family`. Body colours by entry index go to `Palette1`, sign colours by `currentSign - 1` go to `Palette2`, and the background goes to `Color32`. That matches what the other renderers use for the same roles, with sign text on `Font25Family` and `Palette2`. All the arithmetic stays exactly as it is: the mean of scaleX and scaleY, the base minus `ChartSizeValue` plus `sizeOffset`, the 5-point reduction and 0.8 factor when `ChartKind2` is neither 0 nor 11, and the integer truncations. So rendered sizes only change if a slot holds a different value than the old property did.

I'm substituting the names directly instead of keeping the old names as aliases on the settings classes. Aliases would leave two names for one value and invite drift between renderers. The main risk is a wrong mapping. `Font7Size` standing in for the secondary size needs confirming against how saved font sets are loaded. That is probably handled where the slots are defined, but it still needs a look. A few comments still mention `BaseFontSize`, `LabelColors` and `NumberColors`. I'll reword them so they name the new slots.

This class's private `EscapeSqlText` goes away, but the StyleMaster query still calls it with `AppState.ChartStyleName`. So a helper with that name, doing the same quote-doubling, has to be reachable from here, probably through a shared base or utility. I need to check that it exists before relying on it, or the build breaks. The doubling of single quotes must stay the same, and `%` and `_` are still LIKE wildcards either way.

The fallback in `DrawChartObjects2` changes from `DrawTextObject` to `DrawChart(name, "Miscellaneous", x1, y1, x2, y2, textHeight)`. This has a few consequences. A design that names itself, directly or through a cycle, would recurse without end, so I should check whether `DrawChart` guards against that or whether the design data can contain such a cycle. A name with no Miscellaneous design behind it must draw nothing rather than throw, so `DrawChart` has to cope with an empty design table. Any rows that relied on the old fallback to print plain text will stop showing that text. I need to confirm that real text objects reach their own explicit branch before this `else`.

A test should draw a chart with a known font set and check three things. First, label sizes follow the existing formula, for example row FontSize 10, base 14, `ChartSizeValue` 2 and offset 0 at scale 1.0 give 22, reduced to 80% for `ChartKind2` other than 0 and 11. Second, sign numbers use `Palette2[sign - 1]` with `Font25Family`. Third, body labels use `Palette1[entry]` with `Font10Family`. It should also check that the canvas background comes from `Color32` only when the border type is "Rect" and `HasBackground` is true. Finally, it should confirm that an unknown object name draws the nested Miscellaneous design, and that a style name containing an apostrophe still finds its border.